The SHA1 helpers create hash objects and never dispose of them. The OCR code does the same with request streams, web responses and readers. Under steady WeChat signature checks and OCR traffic, these native resources pile up until the finalizer gets to them. Each one should be released as soon as it is done. The hex output of GetSHA1 (lowercase) and GetWxSHA1 (uppercase) must stay the same.

GetSHA1 calls SHA1.Create() into a local, hashes the UTF-8 bytes and builds a hex string, but never disposes of the hasher. GetWxSHA1 is worse: it chains SHA1.Create().ComputeHash(...), so the instance cannot even be reached to dispose of it. Both are probably on the WeChat signature path, which the mini-program push test now signs, so they run on every request. For GetSHA1 I keep the instance-based code and put a using declaration on it. That leaves the loop and the lowercasing as they are. For GetWxSHA1, the static SHA1.HashData does the same hashing with nothing to dispose, so I switch to it instead of adding a using block.

The digest bytes do not change, so the casing stays the same: lowercase from GetSHA1, and uppercase from BitConverter with the dashes stripped. The OCR service gets the same treatment. Its request stream, HttpWebResponse, StreamReader, HttpResponseMessage and content stream become using declarations. A test should pin the exact hex output of both SHA1 helpers for a known input.